A putt can break when the SDK's callbacks arrive out of order. If a putt downswing comes in before any putt launch has been accepted since the last shot, or before that putt's ball data, the handler tries to finish a putt it doesn't have. That either fails on a null handler or passes null ball data on to TruSim. Such a downswing should send no putt at all. A handler should also never receive SDK callbacks before it is fully constructed. Separately, the "Normalized RelE6" log line prints only its label, never the wind vector values.

In the constructor, `device.ShotHandler = this` is assigned right after `device` and before `ballType`, `getEnvironmentCallback`, `truSimConnection` and the other fields. An SDK callback on another thread can therefore reach a half-built handler. In `OnPuttBallLaunch`, `puttBallData` is set to null so leftover data is never reused. The comment there admits that a downswing arriving before the ball data passes that null onward. `OnPuttDownSwingData` then calls `currentShotHandler.SDKCallbacksCompletePutt` with no null check, unlike `OnSpinData`. It relies on an accepted putt launch having set the handler first. So a downswing with no launch since the last shot is a null dereference. One after a launch but before the ball data sends a putt built from a null `puttBallData`.

For the putt, I considered making `SDKCallbacksCompletePutt` tolerate null ball data. But a putt without its ball data is meaningless to TruSim, so I would rather not send it. I add an early return in `OnPuttDownSwingData` when either `currentShotHandler` or `puttBallData` is null. It sits after the existing early return and before `getEnvironmentCallback` is called, so a rejected downswing doesn't fetch the environment either. The comment in `OnPuttBallLaunch` needs updating to say that no putt is sent. I also mark `currentShotHandler` `volatile`, since it is written and read from SDK callback threads. Whether every access already happens under `sdkLock` still needs a look. For construction, I move the `ShotHandler` registration to the last line of the constructor, after `currentShotHandler = null`. Registering last fixes the half-built case without touching how the SDK calls in.

The wind log uses `Console.WriteLine("Normalized RelE6:", RelE6)`. The format string has no placeholder, so the argument is silently dropped. I format the components `RelE6.X`, `RelE6.Y` and `RelE6.Z` explicitly.

The existing putt test should keep its full message sequence. After a completed putt, it should call `OnPuttDownSwingData` directly with no new launch. Then it should call `OnPuttBallLaunch` followed by a downswing with no ball data. Across both, nothing beyond `GetEnvironmentData` and `SetConfigData` should reach TruSim, and no ball, club or trajectory data or `SendShot`. The first case probably depends on `currentShotHandler` being cleared when a shot completes. I should confirm that in `SdkHandlerShotCompleted`.